The metadata tree in this form sometimes fails to build. When a dimension has no hierarchies, the tree-loading code can throw a null reference, either because the forbidden-elements list has not been created yet or because the dimension has no root hierarchy folder. Separately, DataLink aliases get their lists attached to the wrong tree node, not under the alias. The tree should load without crashing, and each alias's lists should appear beneath that alias.

Both dimension-loading branches add a SelectedElement to _forbiddenElements when dimension.Hierarchies.Count is 0, so those dimensions come out disabled after PostAddNode. Nothing at those call sites creates the list first, so if the field is still null, Add throws. Just after that, the code reads dimension.RootHierarchyFolder.Hierarchies without checking RootHierarchyFolder. A dimension with no hierarchies probably has no root folder, so that read can fail too. The nearby Folders check suggests some null handling exists already, but the Hierarchies check dereferences the folder without a guard.

I'll create the ArrayList on demand right before each Add, in both branches, so callers don't need to pre-initialise it. I prefer this to initialising the field at declaration because other code may rely on null meaning "nothing forbidden", and I'd need to review those uses first. For the folder, I'll add a null check on RootHierarchyFolder in front of the Hierarchies check. I should confirm that the Folders guard just above already covers a null folder. If it doesn't, it needs the same fix.

In the alias loop, the DataLink branch calls LoadLists with parentNode, so the lists attach to the parent, not the alias's own node. Passing node puts them under the alias. A test should load a dimension that has no hierarchies and a null root folder, and check that it shows up disabled without an exception. It should also check that a DataLink alias's lists appear as children of that alias's node.